In the job list's context menu, "Stoppen" on a running job does nothing useful: the job keeps going. "Verder downloaden" on a paused, failed or stopped download should pick it up again the same way the job row's own retry does, so both entry points behave alike.

Right now the "Stoppen" action only sets `running` to null. The window now holds a `jobCts` cancellation token source for the running job, so clearing the field no longer reaches the work. It only forgets which job is running, and the download probably carries on unseen. The fix is to call `jobCts?.Cancel()`. The null-conditional covers a menu opened just as the job ends. I leave `running` alone so whatever handles the cancellation can clear it. There is also a `pausing` flag, which probably lets that handler tell a stop from a pause; I still need to check that a plain cancel lands as "gestopt".

For "Verder downloaden" I drop the separate `Resume(j)` path and reuse the retry logic of `JobRow`. I build a throwaway row around the job and a `JobList` holding `this` and `recs`, so the menu and the row share one restart path. I still need to check whether `Resume` has other callers before deleting it.

A test should pin down two things. Cancelling mid-download leaves a resumable state. Resuming from the menu continues the existing file and does not start it fresh.